When the settings file is damaged, the splash screen can close on its two-second timer while the message box about the bad file is still waiting for an answer. The user should have as long as they need to answer that box, and the splash should close only after that.

Right now the splash's Load handler calls Settings.LoadSettings() while TimerSplash, which the designer enables at 2000 ms, is already running. If LoadSettings shows a modal box about a damaged file, the message loop keeps pumping. Tick still fires, sets DialogResult to OK and closes the splash underneath the open box. The timer keeps counting from before the load, not from when the settings are done.

My fix is to stop TimerSplash right before LoadSettings and start it again right after. The timer then measures two seconds from the end of loading, and the box can stay open as long as the user needs. I'm not moving the LoadSettings call out of the splash or adding a flag to Tick. Bracketing the call keeps the existing flow and the designer setup as they are. I'll update the Tick summary so it says that Load restarts the timer. A test should show that a slow or blocking LoadSettings doesn't trigger Tick, and that the splash still returns OK about two seconds after loading finishes.